The car controller keeps its brake state in a private flag whose name is misspelled as "brakeVlaue". The typo makes the braking code harder to read and search. The field should be spelled correctly wherever it is used, with braking behaviour left exactly as it is.

In CarControllerScript the private bool brakeVlaue is set to true in OnBrakePress, which also clears noRacing and records brakePos. The update path later checks brakeVlaue == true && noRacing == false and calls brake(). The flag works correctly. Only its name is wrong, and the typo makes grepping for "brakeValue" miss it. I am renaming it to brakeValue at the declaration, in OnBrakePress, and in the else-if that calls brake(). Because the field is private, no other class can refer to it. That keeps the rename inside this class, and Unity serialization is not a concern since the field is not public.

CarController2 declares a private flag with the same misspelling. I am renaming it there too: at its declaration, in its update branch, in OnBrakePress, and in the guard inside brake(). That keeps the two controllers consistent. I am leaving the conditions and their order alone. No new test is needed beyond confirming that both classes compile and that pressing brake still slows the car as before.